In the "Sequence" sheet of the main window, pressing Start or Cancel records the choice, but the dialog stays open on screen. Either button should close the sheet once the choice is made, so the user isn't left with a dangling dialog.

Right now the Start and Cancel click handlers only call reply.TrySetResult with "start" or "cancel". That completes whatever is awaiting the reply, but nothing dismisses the window, so the sheet lingers after the user has clearly made a choice. The simplest fix is to call dialog.Close() in each handler right after setting the result. I set the result first so the awaiting code gets the user's real answer.

One edge case is worth a look. If there is a close-request handler that sets a fallback result such as "cancel", closing after TrySetResult is harmless, because the second set is a no-op. This ordering matters, and it is probably why TrySetResult is used here rather than SetResult. A test should check that clicking either button completes the reply with the right string and leaves the dialog closed.